The startup checks compare the startup error and the OS version against bare numbers such as 0, 9 and 16. A reader cannot tell which Windows versions are allowed or what "no error" means without looking up the enums. There are also a few clumsy bits: a flag that is declared and then set again right away, a cast that does nothing, and a wordy enum comment. I want these tidied so they read clearly, with no change in behaviour.

Right now the startup routine calls GetOSVerison and returns early when iStartupError != 0. It then rejects any iOsVersion whose int value is below 9 or above 16, setting PELRAVEL_ERR_OS_NOT_SUPPORT. Both checks work, but they only make sense if you already know the enum values. I'll compare against ErrorCode.PELRAVEL_ERR_NOTHING and against OperatingSystemCode.WIN_7 and WIN_10_64 directly, which also drops the int casts. The nearby comment says an unmatched version leaves iStartupError at zero, so PELRAVEL_ERR_NOTHING is probably 0. Still, I need to confirm that it is, and that WIN_7 is 9 and WIN_10_64 is 16. If any of those differ, this stops being a pure cleanup and changes which systems are accepted.

The bSupport local is declared false and then immediately set to true. I'll collapse that into a single initialiser. The if (!bSupport) branch behaves exactly as before.

In the dScaling line, the second (double) cast on Screen.PrimaryScreen.Bounds.Width is redundant. The first operand is already a double, so the division is floating-point either way. The UNKNOWN doc comment just needs shorter wording.

Because the intent is no behaviour change, a test should pin down the edge values. The lowest and highest accepted versions must pass. The values just outside that range must still produce PELRAVEL_ERR_OS_NOT_SUPPORT. A failed GetVersionEx must still return early with its error kept. The scaling result for a fixed width pair should also stay the same.